After a run that ended without its stop event, the next start writes a stopped event tied to the old start's key. It then loses the new start's correlation key. The correlation row for ApplicationStarted should end up holding the new start's key, so that a later stop pairs with the right start.

In this work item the producer gives the new event a fresh Guid.CreateVersion7 key and upserts a VehicleEventCorrelation keyed on Type. Earlier in the same work item, handling the previous run's missing stop probably loads the old ApplicationStarted correlation row and marks it for deletion in the change tracker. The upsert runs straight against the database. The later SaveChanges then applies that pending delete and removes the row the upsert just wrote. The test expects the stored key to equal started.CorrelationKey, but the row ends up missing.

Before upserting, I detach the first tracked VehicleEventCorrelation entry with the same type. I detach it rather than reorder the save, because the upsert bypasses tracking anyway. Entries of other types keep their pending state. The test should start from a powered-on app state and a leftover start key. It should assert that the stopped event carries the old key and that the correlation row holds the new start's key.